Saved certificate passwords are decrypted with a generic, shared key name instead of one meant for certificates. Certificate passwords should use their own key, separate from the one for other saved passwords, so each kind of stored secret is handled consistently from saving to installing.

Before calling instalouCertificadoDigital, the install handler decrypts certificadoDigital.Senha by calling Criptografia.Descriptografar with the generic "<CRIPTO_PASS>" key. The password-copy screen uses its own placeholder key in the same way. The stored-secret encryption now derives the AES key from the supplied key string with PBKDF2 and a per-value salt, so the key string decides which stored values can be read. I want one key per kind of secret. Certificates get "<CHAVE_CERTIFICADO_DIGITAL>" and other passwords get "<CHAVE_SENHAS_DIVERSAS>", instead of the generic "<CRIPTO_PASS>" and placeholder values. The log is still written only when the install succeeds.

The code that saves certificates probably also needs a look, because it has to encrypt with the same certificate key or these values will no longer decrypt. Records stored under the old key will fail too. Descriptografar can throw on bad Base64 or on a padding mismatch, so I need to check how that error surfaces here. A test should round-trip a certificate password under the certificate key and confirm that the passwords key cannot read it.